The app startup and resume code, in the App class's session-restore, configuration-loading and OnResume paths, has become hard to read. Some locals use unclear or inconsistent names, such as a snake_case target_host and configureAppSetting. Some service interfaces are resolved by fully qualified names when short names are used elsewhere. The configuration loader goes through a needless intermediate variable and cast. A related service has a local called ss and a using directive split across two lines. The code should be tidied for readability and consistent naming, with no change to runtime behaviour.

Today the session-restore path resolves SessionManager, IConfigurableAppSettingsService and IAppNavigationService. It reads the settings into a local named configureAppSetting and uses its PinAutoLogoutDelay to decide whether the last activity falls inside the delay window. Within that window it reads the stored target host from ISecureStorageService into target_host. If that value is null or empty, it resets the stack to SelectHostPage. The names are inconsistent: one is snake_case, and the other reads like a verb rather than the settings object it holds. I will rename them to configurableAppSettings and targetHostAsJson. The second name says that what comes back from secure storage is the serialized host and not a host object. The checks stay exactly as they are: string.IsNullOrEmpty, the strict less-than against TimeSpan.FromMinutes(delay), and the DateTime.MinValue guard.

The AppLifecycleService property getter and OnResume spell out Services.Interfaces.IAppLifecycleService and Services.Interfaces.IDatabaseMaintenance. Other interfaces in the same file, such as ISecureStorageService and IAppNavigationService, are used by their short names. So I expect the namespace is already imported and the short form will resolve to the same types. I still need to confirm that no other IAppLifecycleService or IDatabaseMaintenance is in scope to make the short name ambiguous.

The configuration builder method assigns the built result to a local named Configuration, typed IConfiguration, and then returns it with an "as IConfigurationRoot" cast. That cast only exists because the local was typed too broadly. Build() already produces a configuration root, so returning the builder chain directly removes the oddly capitalised local and the cast. It should still return the same object. Both JSON streams are still added in the same order, so environment values still override the base file.

A companion service has a failure helper that resolves SessionManager into a variable named ss before calling ExecuteAutoLogout. I will rename that to sessionManager to match App. I will also join its broken "using Microsoft.Extensions.Logging" directive back onto one line. None of this should alter behaviour, so existing tests should pass unchanged. If anything is pinned down, it should be three things. Resume within the delay with an empty stored host navigates to SelectHostPage. The loaded configuration still reflects the environment override. OnResume still awaits CheckAndPerform before the session check.